The flag that marks the level editor as active is named as if it meant "gameplay is running". That makes every check read backwards: guards that skip birds, dialogs, listeners and auto-pause seem to fire during normal play. The name and its comments should describe what the flag really tracks.

The level editor session turns the GameContext flag on when it starts, and RestartEditor turns it off. Code all over the project reads it through IsGameplayRunning. In this file it stops onEntityLoaded from setting myWorkerBase, and stops onLoaded from starting the birds, intro dialog, listeners and booster list, whenever the flag is set. The comments here describe that as "gameplay already running" or "a reload during running gameplay". That is misleading, because during ordinary play the flag is false and these steps do run. The flag really means that an editor is active.

I'm renaming the accessor to IsEditorRunning rather than inverting the flag or adding a second one. A pure rename keeps every condition's truth value the same, so behaviour does not change. Every caller has to switch together: the editor setup and update loop, RestartEditor, camera setup, auto-pause on focus loss, input, hover, the dot-move debug panel, briefings, manuscript update, "dialog_" script loading, the mesh animator, spots and the UI popups. I'll rewrite their comments to match. A test should confirm that a normal level load still sets myWorkerBase and runs onLoaded's setup, and that both are skipped while an editor session is active.